When the label-length dialog (ラベル長の設定) or the label-name dialog (ラベル名の追加) refreshes every window under Mono, the open plan/data windows, label windows, koma data, upper koma and data error windows stay on screen. Mono ignores Close while a modal dialog is open, so the stale windows keep showing old label lengths and their state is never saved. After the refresh these windows should really be closed and replaced, as they are on .NET.

Right now this refresh loop calls Close on each loaded FormDataA window and then swaps in a new FormData with its FormNo set. For FormLabelA it calls Close and then swaps in a new FormLabel with its LabelNo set; for FormKomaData, FormUpKoma and FormDataError it only calls Close. Under Mono that Close does nothing while a modal dialog is up, so the old form stays visible. Its FormClosed or FormClosing handler never runs either, so nothing of it is saved (SaveForm, column widths). For the data windows the per-number reset that TTE already does for 実授業時数の初期化 probably covers this case: it runs FormData_FormClosing by hand when the form is still Visible. So I'll call ResetFormData(I) here instead of repeating that logic. The other four window types need the same fallback: after Close, if the form is still Visible, call its close handler with Nothing arguments and then Dispose it.

Those handlers are Private today, so FormLabel_FormClosed, FormKomaData_FormClosed, FormUpKoma_FormClosed and FormDataError_FormClosed must become Friend. Passing Nothing for the event args should be fine, since the handlers shown only check LoadF and IsDisposed before saving, though that is worth a look. The Visible check leaves .NET alone: there Close already worked and nothing runs twice. The test should open a plan window and a label window, type a week into the plan, and then set a label length through the dialog. It should pin down that the typed value reaches PlanD, that the old plan window is hidden and no longer the one in FormDataA, and that the label window is disposed.